In the standard basket switch-command code, each sell path that rounds a target's order quantity builds a fresh StockPositionInfo from the same source position twice: once for the SellZeroDeal rounding step and again for the STAR-market KCBSellCheck. The result is duplicated construction in three places. There is also a risk that the two checks look at different snapshots of the target position. I want both checks in each of these paths to work from one shared target position snapshot. Today's rounding and STAR-market quantity results must stay the same.

In three sell branches I find the same pattern. orderQty is passed through SellZeroDeal with the absolute quantity, the min unit and a new StockPositionInfo. If IsStar is true, it then goes through KCBSellCheck with a second new StockPositionInfo. The source object varies by branch: accountposition in two, destinationItem in the third. The comment above the first branch says the rounding check gets the target's position so that snap-to-available compares against the target's Command_available_qty. KCBSellCheck clearly means to use that same target. Building the wrapper twice makes that intent harder to see. It also means KCBSellCheck sees an object that SellZeroDeal never touched. That difference matters only if either method reads mutable state through the wrapper or changes it. I still need to check whether StockPositionInfo copies values or holds a reference.

The fix is to build the StockPositionInfo once per branch as a local targetposition and pass it to both calls. That keeps the arguments identical to today's in value. I don't want a helper method or a cached field. The source object differs per branch, and a shared field could leak state across loop iterations. A local scoped inside each iteration avoids that. The one edge case is whether SellZeroDeal mutates its position argument. If it does, KCBSellCheck would now see the changed state. I should check both methods for writes to their position parameter before I call this purely a tidy-up.

No signatures change, so no other callers need updating. A test should build a STAR-market target with a known Command_available_qty and an odd-lot sell quantity, then assert that the final orderQty is the same as before for all three branches. It should also cover the case where orderQty drops to zero or below and the item is skipped.